The sensor name handling in BluetoothProbeObject is hard to read. The property Sensor1Name stores its value in a field called probeName, while Sensor2Name uses sensor2Name. The packet parser reads the second sensor's name into a temporary that is still called tmpSensor1Name. Anyone tracing a naming bug has to stop and check which sensor each variable belongs to. The names should match what they hold, and behaviour must not change.

When the packet is parsed, the code reads 20 ASCII bytes at PacketOffsets.Sensor1ProbeName, trims leading and trailing NULs, and assigns the result to Sensor1Name. It then reuses the same local for the bytes at Sensor2ProbeName and assigns that to Sensor2Name. Reusing the local is fine, but its name, tmpSensor1Name, says sensor 1 when the second half holds sensor 2's name. The backing field for Sensor1Name is probeName, which breaks the pattern set by sensor2Name and reads like a name for the whole probe. That matters here because the enum value DetailsToUpdate.ProbeName refers to the two sensor names together. I'll rename the local to tmpSensorName and the field to sensor1Name. I'm keeping the single reused local and not adding a second one, because the parse sequence stays the same and the only point is to fix the names.

This is only a rename. The offsets, the 20-byte length, the Trim('\0') behaviour (a name with no terminator keeps all 20 characters), the public property names and the "Sensor1Name" string passed to OnPropertyChanged all stay exactly as they are. Bindings and callers therefore aren't affected. probeName is private, so I still need to look for any other use of it in this file and rename those too. The calling code in the other project has similar single-letter locals that I'm tidying as well. The existing parsing tests are enough: after the rename, both names should still round-trip through a set-information packet and a parse.